The report-generation code uses local and parameter names that hide what the values mean: two-letter names for the ruler renderer and scale converter, "ttrow" for the radio tuner row, a constructor flag "bFreq55" that actually controls the 5 GHz setting, and "nSym" for an output of the data-rate lookup. Anyone reading or reviewing the report code has to trace each value to learn what it holds. I want the names to say what each value is. Report output must stay exactly the same. The companion ruler and heat-map interpolation code gets the same treatment.

The report class's constructor takes a series of include and display flags and copies each into a field. One parameter is named bFreq55, but it is assigned to freq5, next to bFreq24 going into freq24. The doubled 5 reads like a typo and suggests a 5.5 GHz band that does not exist. Further down, when the floor plan is calibrated (dimension_ppm greater than zero), the code builds a RulerRenderer called "me" and a ScaleConverter called "ro", then composes the ruler image using the converter's GetLengths as the settings delegate. The access-point table fill loads the first radio_tuners row into "ttrow" and formats radio1 from its frequency divided by 1000 with a " GHz" suffix, or an empty string when there is no row. The data-rate legend calls colorscale.GetDataRate(snrMax, out nSym, out nRate) and uses only nRate as the high label.

None of this is a bug in behaviour. The need is readability. I plan to rename bFreq55 to bFreq5, "me" to ruler, "ro" to converter, and ttrow to tunerRow. For the unused first output of GetDataRate, "nSym" points toward symbols. Given the method's name it is probably a rate as well, so I'll call it nRateA to pair with nRate rather than guess at a more specific meaning. Each rename is local to its scope, so the logic, the conditions and the formatting strings stay as they are.

I am not going further than renames, for example folding the ruler composition into a helper or changing how radio1 is formatted. Mixing structural edits into a naming pass would make it harder to confirm that the report output is unchanged. The companion edits follow the same rule. In the ruler control, DisplayBoxSize becomes ReferencePixels, position becomes majorTickLength, md and md_sizes become labelStep and majorTickPixels, and the RulerRenderer fields lose their odd prefixes. In the interpolation code, conv becomes contourStep, normA becomes i, getWeights takes x and y instead of a and b, and ScalarComputation becomes DistanceWeight.

The one rename in the report code that reaches past a method body is the constructor parameter. C# callers that pass positional arguments are unaffected. Any caller that uses the named argument bFreq55: would stop compiling, so I still need to search the project for that. The renamed private members, DistanceWeight and the RulerRenderer fields, need a check that nothing else references them, including any reflection or designer code.

Tests should pin down that output is identical. For a calibrated plan, the ruler is still drawn only when dimension_ppm is above zero. radio1 is still empty when no tuner row is found, and a stored 2400 still shows as "2.4 GHz". The legend's high value still comes from the second output of GetDataRate at snr_max. The interpolated value is still capped at -20 and snapped to multiples of the contour step when that step is positive. Constructing the report with the 5 GHz flag set should still set freq5.